In the routine that builds a readable recurrence description for an appointment, the local variable that holds the recurrence pattern name is called objRangeType. It actually holds the text of RecurrencePattern ("daily", "weekly", "monthly", "yearly"), not a range type, and it is a string despite the "obj" prefix. The misleading name makes the branching logic harder to read and invites confusion with the real range/end-date handling nearby. The variable should be named for what it holds, following the file's prefix conventions. Behaviour must not change.

Right now the method declares objRangeType as a string. It fills it from objrecurrence.RecurrencePattern.ToString() and then compares its lowercased value against "daily", "weekly", "monthly" and "yearly" to pick the matching sub-recurrence object. The name is wrong on two counts. It says "range type" when the value is the pattern, and the range concept (NoEndDate, end dates) lives inside each branch. The "obj" prefix also suggests an object, while sibling locals like strRecurrence use "str" for strings. This is a naming problem only. The logic is fine.

I'll rename it to strRecurrencePattern. That matches both the property it mirrors and the "str" convention already used in the method. I'll update the declaration, the assignment, and the four comparisons in the if/else-if chain. I could have switched on the enum directly instead of comparing strings. That would alter the comparison semantics, though, and falls outside a pure clarity cleanup, so I leave it. The ToLower().Equals checks stay exactly as they are. A null objrecurrence still skips the block, as before. Every use of the variable sits inside this method, so nothing outside it needs to change.

The same naming cleanup fits a couple of spots elsewhere in the helper. One is the contact MD5 builder, where l_strEmailAddress really holds FileAs. The other is the date-formatting routine with its mislabeled start/end strings. Tests for this method should confirm that each pattern still produces the same description text as before, covering both the no-end-date and end-date cases for each pattern.